The production-order endpoints misbehave in several ways. An order ID with leading zeros or padding is not treated as the same order. Applying the collected line updates fails because the statement sent to the database is not a runnable command. Reloading the saved-orders cache from disk can leave it empty or half-filled if a file fails to load. A search with no ID can throw. All of these should work reliably.

Once the early validation passes, `productionOrderID` is used exactly as the caller sent it. "00123" and "123" therefore count as different orders. I plan to normalise it with `Convert.ToInt32(...).ToString()`. That relies on the earlier checks having already rejected non-numeric input, which I need to confirm, since otherwise it throws. The update step is plainly broken. It joins the conditions into `fullQuery`, wraps the result as " WHERE (...)", and passes that fragment to `ExecuteNonquery`, which is not a complete statement. The entries in `conditions` look like full commands, so I will run each one on its own inside the existing try. I will keep `queryValue` set to whichever condition is running, so the catch block still has the failing text for its message.

The file cache reload calls `savedOrders.Clear()` and then adds entries one at a time. If a file fails to deserialize, or two files share a `DocEntry` and `Add` throws, the cache is left empty or partial, and other requests read it in that state. I will build a fresh dictionary and assign it only when every file has loaded, so a failure keeps the old contents. In the search filter, `IndexOf(null)` throws, so I treat a null ID as an empty string, which matches every cached order. Tests should cover a leading-zero ID resolving to the same order, each condition being executed, a bad cache file leaving the previous cache intact, and a null ID returning all cached orders.